The cleanup that decides which files belong to an EMS estimate misses the numbered line files, such as "EST1-2.LIN". Only the exact base name, or that name plus the letter for its kind, counts today, so those extra line files get left behind when an estimate is cleaned up. They should be recognised as part of the estimate, while unrelated files like "EST10.LIN" or "EST1A.ENV" stay excluded.

IsEstimateFile takes the base name and maps the extension to a set of allowed letters: A for .AD1, B for .AD2, V for .VEH, and any of those three for .DBT. Every other extension maps to an empty string. A file matches when its name equals the prefix, or when it is exactly one character longer, starts with the prefix, and that last character is among the allowed letters. That one-character rule is why "EST1-2.LIN" fails. Its suffix "-2" is two characters long, and .LIN has no allowed letters anyway. I can't just add "-" to a letter set, because line numbers can run to several digits.

I'll first return true on an exact name match, then reject names that don't start with the prefix. After that I take the upper-cased suffix and switch on the extension, with one boolean test per kind. The letter kinds compare the suffix to a single letter. For .LIN the suffix must be a hyphen followed by at least one ASCII digit and nothing else. That leaves "EST1-.LIN", "EST1-2A.LIN" and "EST10.LIN" unmatched, while "EST1.LIN" still matches through the exact-name check. Matching stays case-insensitive. Tests should pin down "EST1-2.LIN" and "EST1-12.LIN" as matches, the rejects above, "EST1A.ENV", the existing letter cases, and a lower-case name. The doc comment needs to mention the line files.